In the render settings, unticking "display glare hours" or "show five degree visor line" on the glare tab does not stick. After the settings are saved and loaded again, both boxes come back ticked and the glare image still draws the visor line. Unticked choices should survive the round trip.

ImageDetails is serialized with protobuf-net. DisplayGlareHours (member 27) and ShowFiveDegreeVisorLine (member 39) are bools with a property initializer of true. protobuf-net treats false as the default for a bool and leaves it out of the stream when the member is not required. On load, the constructor sets the initializer value of true, and nothing in the stream overrides it. So a saved false silently becomes true. Members that default to false, such as GlareDirSun, do not have this problem. Marking these two members IsRequired = true forces the value to be written every time. Dropping the initializer is not an option because it would change the default for new settings. Adding SkipConstructor or DefaultValue attributes would touch every member or be harder to follow. Older files that lack the field still load as true, which is fine. The other initializers with non-default values, like GlareAge and GlareImageToShow, probably deserve a look for the same issue.

A test should serialize an ImageDetails with both flags false and GlareDirSun true through ProtoBufHelper. It should read the object back and assert that GlareDirSun is still true and that neither flag has turned back on.